The report form opens with no content. Each report key that Form1's menu items and carton's link pass should show a title, the matching rows and, for money reports, a total. The two sales reports should label their columns the same way Daramad_list_forush labels its grid.

Daramad_list_forush_Load fills dg1 from the forush table. It then sets the column setup inline: it hides column 0, labels columns 1 to 3 as "بابت", "مبلغ" and "تاریخ", and turns off row headers. The report form now needs exactly this setup for its "list_forush_today" and "list_forush_arshiv" cases. I could copy those five lines into report, but then the two grids would drift apart as soon as someone renames a header. So I'm moving them into an internal static method that takes any DataGridView. The load handler then calls it on dg1, and report calls it on its own grid. This matches how report probably reuses film_search.film_columns.

The method assumes at least four columns in forush's order. Both callers use "select * from forush", so that holds. It has to run after the data is bound, or the columns won't exist yet. Tests should open both sales reports and check their titles, the bابت column and the totals: 2300 for today's sales and 11300 for all sales. The existing form's behaviour stays as it is.